In DWindowButton, OnMoldChanged picks an icon geometry for each button mold. It binds the resources it finds to locals named geometry and geometry2 through geometry6. Those numbered names say nothing about which icon each one holds. In a deeply nested if/else, that makes it hard to check that each mold ends up with the right icon. It also makes it easy to wire a new mold to the wrong one. Please give those locals descriptive names. The method's behaviour must not change.

OnMoldChanged is a chain of nested conditions. At each level it tests one DWindowButtonMold value, looks up the matching resource, and uses a pattern match to bind the result as a Geometry. The first level is the default value of the enum, paired with "Icon.Zoom". The later levels are Zoom with "Icon.Restore", then Drop, Open, Setting and Close, each with its own resource. The match binds a local, and the else branch of that level assigns it to base.Data, except at the Close level, where the if branch does. The locals are numbered geometry through geometry6. You can only tell which icon each one holds by tracing which else branch goes with which condition. That is hard across six levels of nesting.

I am limiting the change to renaming the pattern variables after the resource each one comes from: zoomIcon, restoreIcon, dropIcon, openIcon, settingIcon and closeIcon. Then every base.Data assignment shows directly which icon it sets. The code also suggests a bigger refactor: flatten the nesting into a switch on newValue, or a map from mold to resource key. That would be clearer. But it could subtly change which branch wins when a resource lookup returns something that is not a Geometry. The current fall-through behaviour would need careful checking first. A pure rename keeps every condition, every lookup key and every branch exactly as it is.

Each name has to stay within the scope of its own pattern match, and no two can collide. The six distinct names satisfy both. Nothing outside the method refers to these locals, so no other code needs updating. Because behaviour does not change, any test only needs to confirm that each mold still sets Data to the geometry found under its resource key. Existing coverage of the mold-to-icon mapping should keep passing as it is.